The scripted player console can't reach a number of everyday player actions. Mod features that fire on them therefore can't be exercised from a test. Today there is no way to hold and release the attack button, right-click a UI element, hover one to read its tooltip, dodge, toggle blocking or crouching, sit and stand, or relog. Relogging is hand-built inside a test. These actions should be available as input lines, so tests can drive rune tooltips, socket summaries and the party moves tied to those actions the way a player would.

Right now the command switch maps words like "attack", "equip", "use", "interact" and "click" onto calls on Me and Frames. "click" always sends a left click through Frames.Click, with an optional "ctrl+" prefix that holds LeftControl. "attack" only starts an attack. Nothing drives a held attack, a hover, a dodge, blocking, crouching or sitting, so features keyed to those can't be reached. The growth test's relog saves the player into a ZPackage, destroys it, instantiates a fresh Player, loads the save and calls OnSpawned by hand. That is fragile and belongs in one place.

I'll add the commands as thin wrappers over the game's own calls, matching the existing style. "hold" and "release" map to SetAttackHold(true/false), so a bow draws and fires. "dodge" goes toward transform.forward. "block" and "crouch" toggle against IsBlocking and IsCrouching, since a single word has no separate key-up. "sit" calls StartEmote("sit") or StopEmote, depending on IsSitting. "relog" calls Game.instance.Relog(). For clicks I'll follow the "ctrl+" pattern with a "right+" prefix that picks PointerEventData.InputButton.Right. Frames.Click then takes the button, and it needs that overload, along with a new Frames.Hover that reports whether it found the text. Because the Ctrl check runs first, "Ctrl+Right+" works but "Right+Ctrl+" does not. That is acceptable.

The growth test should switch to "relog". It should also check the box before and after without stripping "[out]", and Relog's own behaviour still needs a look to confirm the saved party comes back the same. New tests should check several things. Hovering a bound rune shows its tooltip. Right-clicking a socket opens the summary. Dodging makes a wild move miss. Blocking with a shield and crouching with a spear fire their moves. Sitting gathers the party.